The bank laser script still uses the old enum names for RPC validation masks and RPC receivers, so it probably no longer builds against the current networking API. It should use the current names while keeping its behaviour: alerts still reach the server, and on/off changes still apply on every peer, host included. Other networked scripts are being moved to the same names.

BankLazer registers ClientOnAlerted and ClientSetOn with RPCValidateMask.LOCAL_CALL_ONLY. When alerted, it sends RPC_CLIENT_ON_ALERTED to RPCRecievers.SERVER, throttled to once per 0.5 seconds. It turns on and off by sending RPC_CLIENT_SET_ON with RPCRecievers.ALL_AND_SELF. The comment explains why: the state changes only when the RPC arrives, so the sender applies it the same way everyone else does. The networking enums now use PascalCase names, so these references have to move. BankKeyCardReader maps LOCAL_CALL_ONLY to None and ALL_AND_SELF to All. WeatherResearchAirThermal maps ServerAndClients to All and ServerSender to Server. I follow the same mapping here: None for both registrations, Server for the alert, All for set-on.

I could tighten ClientSetOn to RPCValidateMask.Server, as the new pillar and conveyor scripts do. But this is a rename pass, and changing which senders are accepted belongs in its own change. The alert RPC also comes from non-server peers, so a server-only mask would not fit it anyway. The pass is not complete until no old enum names remain anywhere in the project; that still needs a look. A test should check three things: the project compiles, a set-on toggles the laser on the sending host as well as on clients, and an alert from a client reaches the server no more than once per 0.5 seconds.